Several test classes each keep their own copy of the helper that signs a player in from the main menu. The same goes for the steps that "switch to another device", and for the setup in which a rival posts a hopping record to the server before the local player starts. Those copies have already drifted apart. The ServerTests, HoppingTests and SocialTests should share one version of each scenario, so that future tests read the same way and are fixed in one place.

Right now ServerTests has a private SignIn and a private FB_LogOutAndRestartAs. SocialTests has the same SignIn plus a NewDevice that does the identical logout, EngineLoop reset, data-path switch and Boot. HoppingTests has another SignIn and inlines the whole rival setup. The rival sequence is where they differ. ServerTests and SocialTests wait on the SyncLastHopping completion callback. HoppingTests calls SyncLastHopping without a callback, polls for hopping.json in the server's data folder, and does the device switch inline, setting FB_USER_ID to "me" before its second Boot. I'll lift SignIn and NewDevice into the GameTest base as protected methods. I'll also add one rival helper that takes the hop times as params, fills HoppingSeconds1 with AddRange, waits on the callback, and ends on the "me" device. The callback is a more direct signal than checking for a file, so it becomes the common form.

Each test then drops its local copies. ServerTests calls the rival helper with 15 and signs in as me. HoppingTests passes 15 and 10 and keeps setting FB_USER_ID afterwards. That variable is now set after Boot rather than before it, so the opponent tests need a look to confirm they still read it at sign-in. SocialTests keeps its own sign-in-and-sync wrapper, which now calls the inherited SignIn. The existing assertions pin down the behaviour: Username "Rival", and the exact hop arrays in the opponent data.